The transfer scanning test covers found and not-found assets, but not an asset that exists yet belongs to another location. Scanning the jobsite saw at the warehouse should show its home location and record it as "Unidentified", and a test should guard that behaviour.

The test scans AT-0001 and AT-0003 and waits for the found count to reach 1 and then 2. It then taps the floating button, checks for the not_found text, and asserts the final states: AT-0001 and AT-0003 are "Found" and COM-SCREW-6 is "Not Found". No scan in it uses a tag that is known in the data but registered somewhere else. AT-0002, the saw, is registered at the jobsite, so scanning it here should show where it belongs and count as unidentified rather than found.

I am adding the AT-0002 scan right after AT-0003 and before the button taps, so the states flow stays as it is. The wait uses Phone.Until on Output containing "AT-0002 Main Warehouse", which is the text I expect the scan to produce. I do not also check Found(), because the scan should not change that count and a wait on it would pass at once without proving anything. At the end I assert that states["AT-0002"] equals "Unidentified", which pins down how a foreign asset is classified.